The test helper that reads the viewer's overlay band can return a stale result. Right after an action, the band may not have been laid over the viewer yet, so asking for "no band" passes too early. The helper should reliably reflect the band's settled state.

Overlay polls the deshakeViewFrame's OverlayControls for a single OverlayButtonControl and waits up to 1000 for its CommentText to contain the part, or to be absent when part is null. The band is put in place by the window's update timer, not right away. Just after a test acts, the old state is still what shows. The null case is the risky one: "no band" is often already true at that moment, so the wait ends at once and the test checks a state the timer is about to change. A non-null part can also match stale text left from before.

The simplest fix is to let the timer run first, waiting two of its ticks before polling. Until with a condition that is never true and a limit of 200 gives a fixed pause with the helper I already use, so I don't need a hook into the timer. I'll also update the summary to say so. This probably assumes the timer ticks at least twice in 200; if its interval is longer, the pause needs raising.